The RF signal generator panel code has picked up naming clutter that makes it harder to read and keeps compiler and analyzer noise alive. In the minimum-height calculation, a local named after frequency actually holds the document border thickness, and an unused memento local sits beside it. Lambda parameters in the calibration helpers shadow locals with the same names, like `channel` and `deviceCapabilities`. The goal is clearer names and no unused or shadowing variables, with behaviour unchanged: the same minimum height, the same device matching and the same channel lookup for the calibration dialogs.

In `GetLargePanelMinimumHeight` the code reads `DocumentBorderThickness` into a variable called `freqHeight` and returns it plus 300. It also fetches `InstrumentMemento` into `configMemento`, which nothing uses. The comment beside them already says the value is the border thickness plus 300 and that no attribute changes it, which fits the empty list from `GetAttributesCausingMinimumHeightChange`. So the name is simply misleading. I'll rename the local to `documentBorderThickness` and drop the unused memento read. The sum stays exactly the same, and the comment already describes it.

In the calibration helpers, the range popup path and `DisplaySelfCalibrationView`, the code does `var channel = (Channel)InstrumentMemento.Channels.First(channel => ...)`. The lambda parameter reuses the name of the local it is assigned to. That is confusing at best, and depending on language version and analyzer settings it can also draw a warning. I'll shorten the lambda parameter to `c`. The match on `DeviceIdInfo.Name == deviceInformation.Name` and the `First()` call, which throws when nothing matches, stay as they are. In the device-matching `Where` lambda, the local `deviceCapabilities` probably collides with or shadows a name in the enclosing method. I'll call it `candidateDeviceCapabilities` to make clear it belongs to the device being tested against `uniqueIdentifier`.

I'm choosing plain renames over restructuring. For the height method I could turn it into a single return expression, but keeping a named local next to the comment keeps the "border plus 300" intent readable. The same kind of cleanup is going into the instrument and driver-operations classes. There, `monitorMode` becomes `isMonitorMode`, an unused `monitorMode` local goes away from `UpdateImmediateAttributes`, and the `out` variable is renamed to `shouldStopAfterExecute`. So the naming stays consistent across the feature instead of being fixed in one spot.

None of this should change behaviour. A test should pin the minimum height to the border thickness plus 300. It should check that the self-cal dialogs pick the channel whose device name matches, and that a missing match still throws. It should also check that device filtering by unique identifier returns the same set as before. A build with warnings treated as errors would confirm that the shadowing and unused-variable warnings in these methods are gone.